In GetMonitorInfo, the local that holds the device's setting logic is named dayUlc. That name doesn't match what it holds, the result of GetDeviceSettingLogic, and it makes the monitor code harder to follow. Elsewhere, the no-control check method name has a typo. Both names should describe what they are, with no change in behavior.

GetMonitorInfo creates two UserLogic locals. The one named dayUlc is filled from comm.GetDeviceSettingLogic() after the handle is opened. Once the error checks pass, it is combined with deviceInfo through CombineUserLogicComm, and the result goes to UpdateMonitorWindow. The word "day" says nothing about that content, so a reader could easily assume it holds a daily schedule. I'm renaming it to settingUlc to match the method that produces it. A bigger cleanup, such as reshaping how the two objects are built or combined, would mix behavior risk into what is only a readability fix.

The variable is local, so the rename touches its declaration, its assignment and its single use in the combine call. No other code should be affected. While I'm at it, I'm also fixing the NoLogicErrirCheck spelling to NoLogicErrorCheck in the validation code, at both its definition and its one call site. The program should behave exactly as before, so a build plus the existing monitor-refresh path is enough of a check. No new test is needed beyond confirming that the combined logic still reaches UpdateMonitorWindow unchanged.